When an order with several images is exported to ROES, each order item picks up image nodes from every image processed before it, not just its own. Each item should reference only its own image so that the exported order stays correct.

Right now jobNodeList is created once, before the loop over jobs, and every image in every job's Imagelist appends its node to it through AddImageNode. Nothing ever clears it, so the list keeps growing as the loops run. It is probably handed to the item built for the current image, which would explain the bug: the first item gets one node, the second gets two, and so on, because the list carries over across both jobs and images. I could clear the shared list at the top of each image iteration. But a shared list that is cleared and reused is risky if the item keeps a reference to it, since later clears would empty items that were already built.

Creating a fresh list for each image avoids that. Its single node gets the image id and the job's WidthIn and HeightIn, so each item owns its own list. Any later use of jobNodeList inside the image loop still needs a look to confirm nothing depends on the accumulated contents. A test should export two jobs, or one job with two images, and check that each resulting item holds exactly one node whose image id matches its own image.